Every test's setup should start as a fresh install. Today it clears only the stored game object and the init flag, so player name, avatar, money, score, rank and online/ads flags left by an earlier test carry into the next one. That makes results depend on test order.

The setup picks a fresh per-test UNITY_PREFS file. It then nulls BaseGameData.objData, clears isInitGame and asserts that Player.Runner.Start(scene) succeeds. But BaseGameData keeps many other statics: the user names (account, nickname, Facebook), the texture and its string form, completedMission, money, score, rank, isRemoveAds, isPlayingOnline and isServer. Nothing resets these, so a test that changes money or logs in leaks that state into the next test. Fresh prefs are not enough while the statics survive.

I zero those user fields here, because they belong to a first install. The static reset and the start itself then go through the existing Restart(scene) helper. Its comment says it resets framework statics and keeps PlayerPrefs. I should still check that it clears objData and isInitGame and asserts the start as the old code did. A test should run a case that changes money or score and then check that the next test begins at zero.